In the guild list panel, searching for a guild or refreshing the list while an earlier fill is still running can leave the old fill adding rows to the grid. The result is duplicate or stale guild entries. Starting a new search or refresh should fully cancel any fill already in progress.

FindGuild and UpdateGuildList each call StopCoroutine("UpdateList"), clear the grid with CommonFunc.I.DeleteChildItem, and then start a new fill with StartCoroutine(UpdateList(...)). The comment in FindGuild already gives the cause: stopping by string only affects coroutines that were started by name. UpdateList is started from an IEnumerator, so the stop call does nothing. The earlier fill keeps running after the grid is cleared, and its rows mix with the new ones.

I could keep the Coroutine handle returned by StartCoroutine and stop that handle. Instead I'll call StopAllCoroutines in both places, because it needs no new field. It does also stop any other coroutine on this panel, so I need to check that GuildListPanel (and UI_Panel) run nothing else that should survive a search. The FindGuild comment should be updated to match. A test should start a fill, trigger FindGuild before it finishes, and check that the grid holds only the new results.